The detection loop in the camera user control is hard to follow and partly misleading. The list of tracker rectangles is called "scores", the full-frame rectangle is called "roi" even though a real ROI quad exists, the frame parameter looks like a field, and there is an unused aspect-ratio variable. Worse, the pause after each detection pass is floored by the tracker's missing-frame limit, so retuning tracking would silently change detection pacing. Please tidy this code so that names say what they hold. The pause should have its own fixed 10 ms minimum, independent of tracking settings.

Right now `Detect` takes a parameter named `_frame`. The underscore prefix is the convention this class uses for fields (`_quad`, `_tracker`, `_displayWall`), so a reader can think the method reads shared state when it only reads its argument. It builds a rectangle covering the whole frame and calls it `roi`, then checks each expanded detection against it with `TGMTshape.IsOverlap` to drop objects that run off the edge. The same class also loads a real region of interest from "ROI.txt" into `_quad`, so the name `roi` suggests a link that does not exist. The list passed to `_tracker.Update` as its first argument is called `scores`, but it holds `RectangleF` boxes. The actual scores go into `confidences`. `aspectRatio` is computed and never used.

The naming issues are only confusing, but the sleep at the end of each pass is a real coupling. It reads `Thread.Sleep(Program.delay < MAX_MISSING_FRAMES ? MAX_MISSING_FRAMES : Program.delay)`. `MAX_MISSING_FRAMES` is a frame count that probably belongs to the tracking logic. Here it is used as a millisecond floor. If someone changes it to keep tracks alive longer, the detection loop slows down as a side effect. I want a minimum of 10 ms that does not depend on the tracker. I'll write it as a plain `10` in the expression, as the task asks, rather than adding a new named constant. If `MAX_MISSING_FRAMES` is not currently 10, this changes the pause whenever `Program.delay` falls below the old floor. I should check its value and tell whoever tunes `Program.delay` about it. `MAX_MISSING_FRAMES` itself stays, since it probably still has other uses.

For the renames, I'll call the parameter `frame`, the full-frame rectangle `frameRect`, and the tracker input list `trackerRects`. I considered calling the list `boxes` or `rects`, but both names are already taken: `boxes` holds `Box` objects and `rects` holds integer `Rectangle`s. `trackerRects` says what the list is for. I'll delete `aspectRatio` outright. `positionRatio` stays at 1 and still scales each rect. It does nothing now, but it marks where scaling would go if detection ran on a resized frame, so removing it is a separate decision.

Some small cleanups come along. `$"ROI.txt"` has no interpolation and becomes a plain string. In `btn_takePicture_Click` the path has padded braces and a needless `{"input"}` interpolation. It becomes `$@"{Application.StartupPath}\input\{dtStr}.jpg"`, which produces the same string. In the ROI loader, the temporaries `w` and `h` go away and the parsed values are assigned straight to `_sourceWidth` and `_sourceHeight`. The `tokens.Length == 11` guard and the parse order stay as they are.

None of the renamed locals leave the method, so nothing outside it needs to change. The one thing to confirm is that every use of the renamed variables inside `Detect` is updated, especially in the parts of the method I am not editing between the overlap check and the tracker update, so the build doesn't break. The `finally` block and the bitmap cleanup are untouched.

As for tests, the behaviour to pin down is mostly unchanged. The same detections should be dropped as off-frame, the tracker should receive the same rectangles in the same order as before, and the snapshot path should resolve to the same file. The deliberate change is the pause. With `Program.delay` below 10 the loop should sleep 10 ms, and at 10 or above it should sleep exactly `Program.delay`. A check on that boundary, plus one on the ROI file with and without the trailing width and height tokens, would cover what I touch.